The toggle button control is harder to read and maintain than it should be. The private field behind `Position` has a name suggesting it only holds a starting value, though it holds the live on/off state. The OFF label is placed with a one-argument `Point` constructor that depends on bit-packing to put y at 0. The track's initial location uses a conditional whose two branches compute the same value. The per-tick animation distance has a misleading plural name. I want these cleaned up so the code states its intent plainly, with no visible change in layout or animation.

The `Position` property reads and writes a private field called `OnToStart`. The setter also calls `UpdateButtonPosition()`, so the field is the control's current state for its whole lifetime, not just its starting value. The name sends readers the wrong way. I'm renaming it to `position` to match the usual C# backing-field convention. The field has no access modifier, so it is private. Any references are probably limited to this class, but I still need to check every use in the file so none keeps the old name.

The OFF label's location is built with `new Point(this.Width - offLabel.Width)`. That is the single-int constructor, which splits its argument into low and high 16-bit halves. The existing comment has to explain this trick to show that y comes out as 0. Passing x and y explicitly says the same thing directly, and the explanatory comment can shrink to the worked example for width 150, where the label starts at x = 115. One edge case matters here. When the difference is non-negative and fits in 15 bits, the two forms give the same point. If the control were narrower than the label, the difference would be negative. The packed form would then probably leave a nonzero y from the sign bits, while the explicit form keeps y at 0. I think that is the sensible result, and it only affects a degenerate size.

In the track ("back") setup, the location expression checks `Position == OnOff.Off`, but both branches evaluate `button.Location.X + button.Width / 2`. The test adds nothing and suggests the two states differ when they don't. I'll drop the conditional and keep the single expression. The size expression just before it does differ by position: half the knob width for Off, and the panel width minus 10 minus half the knob width for On. So that one keeps its conditional.

In the animation tick, the local `steps` holds the number of pixels moved per tick. It is clamped to at least 1 by `Math.Max(1, ...)`. It is one step size, not a count of steps, so I'm calling it `step`. That rename has to reach every use in both directions. Moving left, that means the knob's clamped move toward the 5-pixel inset and the track's growth and leftward shift. Moving right, it means the knob's clamped move toward `switchPanel.Width - button.Width - 5` and the track's shrink and shift. The snap logic when the knob arrives stays as it is.

I considered going further. I could rework the rounding, which divides integers first and only then divides by 100, or merge the left and right animation branches. Either would change behaviour or need its own justification. This pass is limited to names and expressions that already compute what they appear to compute. The comments describing the arithmetic stay valid after the renames.

A test should pin down that nothing visible moves. With a width of 150, the OFF label should sit at (115, 0). For both `OnOff.Off` and `OnOff.On`, the track should start at the knob's x plus half its width. The Off and On track sizes should match the formulas above. Setting `Position` should still reposition the knob. Animating in either direction should advance by at least one pixel per tick and stop exactly at the 5-pixel inset on the left, or at the panel width minus the knob width minus 5 on the right.